The popup manager has a public Popup<T> overload that takes a PopupType and only turns it into the CapSys-or-not flag. It duplicates the existing bool overload and widens the public surface for no gain. It should go away, while CapSys alerts still appear above ordinary popups, as they do today.

Right now there are two ways to fetch a popup by layer. One is Popup<T>(PopupType), which just forwards to Popup<T>(type == PopupType.CapSys). The other is that bool overload itself. Inside the lines I'm touching, the only caller of the PopupType overload is Alert, which passes its own type argument through. The overload holds no logic beyond that comparison, so I'm removing it and having Alert do the comparison inline when it calls the bool overload. That is simpler than keeping the wrapper or making every caller construct a PopupType. Alert's signature stays the same, so its callers don't change.

I'll fold the layer note from the removed overload's summary into Alert's summary, so the "above ordinary popups for CapSys" behaviour stays documented. Other code may still call Popup<T> with a PopupType. I still need to check that across the project, because such calls would stop compiling, or could quietly resolve to something else if an implicit conversion exists. A test should confirm that a CapSys alert opens in the upper layer and that any other type opens in the normal one.